The first-run discovery page code is cluttered with casts that add nothing. Lambdas are cast to delegate types before being handed to RelayCommand and Telemetry.Track. Uri checks compare against a cast null. Page instances are cast to object before navigation. This makes the page-initialisation and server-discovery logic harder to read and review. The code should read like ordinary hand-written C#, with no change at all in behaviour. That means the same command wiring, the same telemetry call, the same null checks on the discovered URIs, and the same navigation targets.

The page has an init command that wires up the server discovery completion action and footer text, then tracks a page view. After discovery, a handler checks whether a My Site host was found, adds servers, and navigates to either the sample content page or the launch page. A token cache copy helper bails out when the path or cache file is missing. AddServersAsync builds server entries from RootSiteUri and MySiteHostUri. All of this works, but it is wrapped in explicit casts: `(Action<object>)` around the RelayCommand lambda, `(Action)` around the Telemetry.Track lambda, `(Uri)null` in four comparisons, and `(object)` on the two Navigate calls.

None of these casts are needed for the compiler to pick the right overload or conversion, as far as I can tell. They only make the logic harder to follow, so I want to drop them and let type inference and overload resolution do what they normally do. I am not adding helpers or restructuring the methods, because the aim is readability without any change in behaviour.

For each cast I need to confirm that removing it does not silently change which member binds. For the Uri comparisons, Uri defines its own equality and inequality operators taking two Uri operands. A bare null literal converts to Uri and binds to the same user-defined operator the cast version used, so the result is identical. For Navigate, the WPF NavigationService has overloads taking a Uri and taking an object. A Page instance is not convertible to Uri, so the object overload is still the only applicable one.

The lambdas need the most care. The RelayCommand lambda takes one parameter, so it can only match a delegate with one argument. If RelayCommand has a constructor taking a parameterless Action alongside the Action<object> one, that one is still ruled out by arity. If there is an overload that pairs an action with a predicate, it needs two arguments and does not apply either. For Telemetry.Track, the parameterless lambda calls TrackPageView. If Track has both an Action and a Func<T> overload, and TrackPageView returns a value, the binding could move to the Func version. I still need to look at Track's overloads and TrackPageView's return type before relying on this. If there is any ambiguity, the build will tell me, and a shift to a Func overload would be a behaviour change I must avoid.

The edge cases are the null paths. When MySiteHostUri is null, the sample library lookup is skipped and SampleContentExists keeps its previous value. When RootSiteUri or MySiteHostUri is null, no server entry is added for it. When path is null or the cache file is missing, the copy helper returns early. All of these keep their current meaning because the null comparisons bind the same way. Nothing else in the project needs to change, since no signatures or names change here.

For verification, a clean build with no new warnings or ambiguity errors is the first check. A test, or a manual run, should then pin down the following. Executing the init command with a discovery page sets CompleteAction and the footer text, and records one "DiscoveryPage" page view. With CanProvisionSampleContent true, navigation goes to SampleContentPage, and otherwise to LaunchPage. With null discovery URIs, no server entries are produced and the sample lookup is skipped.